The rule for how many reporting periods (primo, ultimo) carry a long-term or short-term liability figure is copied inline as a long nested conditional wherever liabilities get averaged. The copies are hard to read and could drift apart. I want this rule stated once in each place it is used, with calculated results exactly as they are today.

Before the ratios are computed, the averaging step in this file divides liabilityAtEndOfPeriod by a count. A period counts once if either its long-term or its short-term liability is non-null, so the count is 0, 1 or 2. The division only runs when liabilityAtEndOfPeriod and comparingPeriodCount are both non-zero. It is integer division and truncates, which the comment spells out: 301 over 2 gives 150. The same expression sits in the debt calculation and the return-on-assets calculation elsewhere, so I'm replacing each copy with one call. Whether those other places can reach this helper or need their own still needs a look.

I'm adding a private static helper that takes a Report and returns a long. Putting it on Report itself is another option, but a private helper keeps the change contained. I won't swap the divisor for comparingPeriodCount. That variable is counted separately, and I can't assume it always matches this per-period rule. A test should cover a report with only primo figures, only ultimo figures, both, and one where a period has only a short-term value. It should confirm the averages are unchanged, including the truncation.